The printed mental-illness visit record has two problems. A field whose value is 9 prints nothing in its box, although values 1 to 3 print their digit. The next-visit date area also gets filled in when no next date was set, so it shows a bogus date. Both should print correctly.

In the print handler, a switch draws the digit for cases 1 to 3 and does nothing in default. A stored code of 9 therefore leaves its box blank on paper. I am adding a case 9 that draws "9" with the same font, brush, rectangle and format as the other cases. I am keeping the explicit-case style rather than drawing the number generically, because default deliberately prints nothing for codes that are not valid.

For the next visit date, the guard checks whether m_dtnextdate_dat.ToString() != null. A DateTime's ToString never returns null, so the block always runs. When no next date was entered, the year, month and day of DateTime.MinValue get printed over the blank line. Comparing against DateTime.MinValue skips the fill-in in that case and leaves the underscored template. I still need to check that the record loader leaves the field at MinValue when the stored value is empty. A test should print a record with no next date and confirm the blanks stay empty, and print one with code 9 and confirm "9" appears.